Several conditionals store a test in a throwaway boolean named flag, flag2 and so on, and then branch on that variable. This is hard to read and review. The checks should be written directly in the if conditions, with behaviour left exactly as it is.

In GameItemInstance, the interaction filtering puts `dynamicBuffer.Length == 0` into `flag`, then branches on it. Later it puts `num >= dynamicBuffer.Length` into `flag2` and branches on that. In both cases `interactionType` is added to `instance`. Neither variable is read anywhere else, so putting each expression straight into its `if` changes nothing. The comparisons must stay exactly `== 0` and `>=`. Swapping `>=` for `>` would change which interaction types get added when `num` equals the buffer length.

The same pattern appears in the challenge inbox and career badge views. There, some flags are stored negated, for example `!flag2` on a null check. I turn those into `!= null`, or keep them as `!(…)` so the logic is easy to check by eye. I am not merging or reordering conditions. The goal is readability only, with no change in behaviour. Any existing tests on interaction filtering should pass unchanged, and they should cover an empty buffer and the case where the count equals the length.